The institutional push chart test opens the chart by firing its command directly, so nothing checks that a user can actually reach it. It should open the chart the way a user does, through 快赢指标 › 机构推升图 in the main menu, and then check the same daily and cumulative curves.

Today the test gets its view from `Command<QWJGTSTView>(workItem, "JGTSGraph", "_view_jgtst")`. That runs the command by name, so it never touches the main menu. If the 机构推升图 entry went missing, was listed twice, or was wired to the wrong command, the test would still pass. Other tests in this suite already go through the menus and the keyboard. This one should do the same. I will take the 快赢指标 menu from the shell's `MainMenuStrip` at position 3. I will pick the drop-down item whose text is 机构推升图 with `Single`, which also fails if the entry is missing or duplicated, and then call `PerformClick`.

After the click, I will get the view from `workItem.Items` under "_view_jgtst" and dispose it as before. The curve assertions stay the same. One weak point is the fixed index 3: if the menu order changes, the cast or the lookup breaks, so the comment naming the menu path helps. I also need to make sure the file imports LINQ for `Cast` and `Single`.